When I change the resource on an existing assignment while changes are being recorded, the original resource is not recorded correctly. If the resource's ID and Unique ID differ, the recorder looks up the wrong resource or fails with an error message. The log should show the first resource (for example "Crane -> Crew A") with no message boxes, so the import reassigns the copy correctly.

For pjAssignmentResourceID and pjAssignmentResourceName changes, the recorder takes the original value from the resource the assignment was first recorded with, because asg.GetField already reflects the new resource. It finds that resource with _currentProject.Resources[changedAssignment.ResourceNativeUniqueID]. The value is a Unique ID, but the plain Resources indexer is not keyed by Unique ID. Probably it treats the number as an index or ID. In a project like Crew.xml, where Crane has ID 2 and Unique ID 3, that gives the wrong resource's name and ID, or an out-of-range failure that surfaces as a message box.

I will look the resource up through Resources.UniqueID[...] in both branches. That keeps the existing logic of reading the first-recorded resource and only fixes how it is found. The test puts Crane on Frame walls and raises the ResourceName and ResourceID before-change events. It should assert that no message boxes appear, that the logged name change reads "Crane -> Crew A", and that importing into a fresh copy leaves Frame walls on Crew A at 32 hrs while the resource list stays "Crew A|Crane".